When a font object is re-initialised from a resolver-backed face to one of the built-in faces, it keeps the old resolver. Later code then treats the built-in face as a resolver face and uses the wrong metrics and codes. The built-in path needs to reset that state.

The initialiser branches on captionPosition. Below 100 it builds a fresh Type1 font dictionary for a built-in face. Otherwise it creates a PartitionResolver, stores it in currentName, and takes connectDrive from it. The comment claims currentName is assigned only in the resolver branch, so later "currentName == null" tests stand for "table-backed face". That assumption holds only on first use. If the same instance was resolver-backed before, currentName still points at the stale resolver when the built-in branch runs. Every later check then picks the resolver path instead of the SolutionFactory tables.

The fix is to clear currentName at the top of the built-in branch, next to where connectDrive is replaced. That keeps the null test meaningful, and I do not have to hunt down each consumer and add a second flag. I will reword the comment so it says the field is also cleared for built-in faces. A test should initialise with a resolver face, then switch to a built-in one (captionPosition below 100), and check that the metrics and codes come from the tables and that the dictionary has Subtype Type1.